The version-info types (VersionInfo, major_data) now come from the shared AspUpChkNet2 library instead of BridaNo's own XmlClasses. The FAQ link lookup still names the old type, so the project no longer builds against the shared data. That lookup needs to work again, with its current fallback kept.

Inside namespace BridaNo, the short name XmlClasses.major_data resolves to BridaNo.XmlClasses.major_data. The FAQ lookup declares major_info with that type and passes Find a delegate typed the same way. But the magor_item list returned by store.VerInfoXmlP.selectItemByAppCd probably now holds AspUpChkNet2.XmlClasses.major_data, so the delegate's parameter type and the variable's type no longer match the list. Adding a using for AspUpChkNet2.XmlClasses here would not help, because the partly qualified XmlClasses.major_data still binds to BridaNo's namespace first. Importing both namespaces and writing a bare major_data would risk an ambiguity if both still define that type. So I spell out AspUpChkNet2.XmlClasses.major_data fully at both places.

The frmApps fields and GetMajor_Data's return type need the same switch so the types agree across files. Behaviour stays the same: Find still matches on productcd == ProCd and returns null when nothing matches, and the fixed FAQ address is still used then. A test should check that the FAQ link is found for app code 999 and product code 0, and that the fixed address is used when the entry is missing or its FAQ is empty.